Map markers for stations currently pick their coloured icon from the measure type being displayed. The icon renderer now only recognises four group values: Air, Rain, Wind and Soil. When a concrete measure is displayed, such as wind speed, precipitation, soil salinity or dew point, the marker should show the colour of that measure's group. When the station is not accessible, when nothing is displayed, or when the type fits no group, the marker should show the neutral icon. This keeps the map legend and the markers consistent.

DeviceMarker keeps a nullable displayedMeasureType. Its setter raises change notifications for the value itself, Snippet and CacheKey. The Android icon code switches on the measure enum and now recognises only Air, Rain, Wind and Soil, which used to be Thermometer, Pluviometer, Anemometer and SoilStation. Every other value falls through to whatever that switch does by default. So passing the raw displayed type to the icon renderer would turn most concrete measures, like WindSpeed or EarthTemperature, into neutral markers even though they obviously belong to a group.

I'll add a read-only EffectiveDisplayedMeasureType on the marker. It returns null unless IsAccessible is true and a type is displayed; otherwise it maps the type to its group. A static switch does the mapping. The group values map to themselves. WindSpeed and WindDirection map to Wind. The three precipitation types map to Rain. The earth and soil readings map to Soil. Temperature, humidity, pressure and the derived air indices map to Air, and that includes WindChill, which is an air temperature rather than wind data. Any other value maps to null. Keeping this in the shared model rather than in the Android renderer means every platform sees the same grouping. The renderer's switch can then stay a small four-case lookup.

The displayedMeasureType setter must also raise a change notification for the new property so bound views refresh. I'm not sure whether IsAccessible can change after construction. If it can, it needs the same notification, and I'll check that. Tests should pin down each group mapping, with WindChill going to Air, and should check that null comes back for an inaccessible station, for no displayed type, and for an unmapped type.